The decimal-to-Snowflake size conversion no longer fits the current Sql.DataTypeSize API. The builder's separator argument is now called `comma`, not `hasColumn`, and the precision it expects is the underlying value, not the optional wrapper. This file needs to build again and keep producing the same default NUMBER precision and scale.

This converter builds a SqlDataTypeSize for decimals in three places. When the source precision is undefined, it emits the default precision and default scale. When only the scale is undefined, it keeps the source precision and adds the default scale. In the alternate-column-type path, FixedDefaultSizeOrNone emits the default pair, and otherwise returns null so Snowflake uses its generic NUMBER. All three calls pass the separator flag as `hasColumn: true`. That name probably never fit, since the flag means a comma between precision and scale. The builder now takes `comma`. The scale-undefined branch also hands over `sourceTypeSize.Precision`, the wrapper itself. The builder wants the inner node, which the first branch already reaches through `.Value`.

I rename the argument in all three call sites and unwrap the precision. I am not adding an overload for the old name. Other files are moving to the new member names at the same time (SqlType.String, UnknownType, FormatValue), so a shim would only hide drift. A test should check that undefined precision gives the default pair, and that undefined scale keeps the source precision with the default scale.